The Bitbucket integration hard-codes its API limits as bare numbers in many places: the Cloud page size of 100 in several spots, the Data Center limit of 1000, the fallback page number, and the HTTP timeout. When a limit changes, someone has to find every copy, and a missed one leaves Cloud and Data Center behaving inconsistently. Each limit should be defined once in a shared place, with behaviour unchanged.

In CloudOperator the literal 100 appears three times. The repository listing and the branch listing each use it as the fallback when pagination or its PageSize is null. The folder listing puts it straight into the pagelen query of a URL that follows every "next" link. The same number also serves as the maximumTakeLimit for Cloud in the pagination helper, which clamps offset/limit requests. These copies mean the same thing, the Bitbucket Cloud API's maximum page size, but nothing ties them together. If one drifts, the helper could allow a take larger than what the operator requests.

I'll point every one of these at a single BitbucketCloudApiMaxPageSize in a shared BitbucketConstants class in the Constants namespace, imported here with a plain using because the namespace sits under one that encloses ours. Alongside it go the Data Center 1000, the fallback page 1 and the 5-minute client timeout, each used at its own call sites. A config option would be overkill, since these are limits set by the API and not settings to tune. The values must stay identical. A test should check that a null pagination still produces pagelen=100 and that no page parameter is added when Page is 0 or null.